A port constant can name a scene object only by its path. For a component port, it resolves to the component of the port's type on that object. There is no way to name a particular component by its class, the way the Inspector shows a component reference, such as "Name Text (Text)". Because of this, scripts need extra nodes just to fetch a component. Constants in the form "path (Class)" should resolve to that object's component of the named class.

Today FindSceneObject looks for the path with host.transform.Find first and falls back to GameObject.Find. With a component type it returns the component of that type on the object, and otherwise it returns the GameObject if that fits the type. A string like "Name Text (Text)" is taken as an object name, so the lookup fails. The binding test currently goes through an InputField and InputFieldGetTextComponent just to reach a Text.

I'll move the host-then-scene lookup into a helper, FindGameObject. The plain path is tried first, so an object whose real name ends in " (x)" still wins. Only when that finds nothing and the path ends with ")" and has " (" after index 0 do I split at the last " (". The class name is matched against each component's Name or FullName, and the result is returned only if it is an instance of the port type; otherwise null. The header comment on constant formats needs the new form. The test should bind a view port to "Name Text (Text)" directly and check that the label's text follows the view model.